Form code that binds ProcessForce documents to SAP Business One forms has to cast each document interface, such as IPickOrder, to the concrete UIUDOBean class before it can call LoadFromForm or LoadToForm. The cast is noisy, breaks silently with a null reference if a document is not that class, and ties UI code to an implementation. The document interfaces should expose form binding directly, so forms can call it without casting.

In the pick order picked-items form, both handlers create the pick order with UdoFactoryClass.CreateDocument, cast the result to IPickOrder, and then cast again to API.Core.UIUDOBean only to call LoadFromForm on the pick order form. If CreateDocument ever returned something other than a UIUDOBean, the "as" cast would yield null and the call would throw. The same pattern repeats across many forms: NCMR transaction, pick receipt, licence plate, down time, time recordings, inventory register and capacity calendar. Some of them, such as pick receipt and supplier scorecard, also cast to IUDOBean for UDFInitializator and SelectDistributionRuleColumnsInitializator.

I would rather make the document interfaces themselves expose LoadFromForm and LoadToForm, including the overload that takes a section name like "header", than add a helper that hides the cast. That way every call site simply drops the cast, and the initializers accept the interface. Beyond the forms, the API interfaces and the UIUDOBean signatures need to line up, and each concrete document should probably be checked to confirm it still satisfies the interface. A test should confirm that a pick order created through the factory loads from a form through IPickOrder and gives the same DocEntry and RequiredItems as before.